When IncreaseCoin is called before the currency has been set from the store, the coins are silently dropped and nothing appears in the log. The loss should be reported as an error that states how many coins were lost, so the ordering bug can be found.

Right now IncreaseCoin calls instance.coins.Give(amount) inside a try block that catches NullReferenceException and does nothing with it. The doc comment already admits this: if the call comes before SetCurrencyFromStore, the coin item is null, the exception is swallowed, and the coins vanish without a trace. That makes early calls very hard to diagnose.

The smallest fix is to keep the catch but have it call Debug.LogError with the amount and a note that SetCurrencyFromStore has not run yet. I'm not rethrowing, and I'm not buffering the amount to apply later. Either would change behaviour for callers, and queuing would also need a hook inside SetCurrencyFromStore. The coins are still lost, so I'll reword the doc comment to say the error is logged. Other methods in this class may swallow the same exception and probably need the same look. A test should call IncreaseCoin before the currency is set and expect an error log that includes the amount.